The folder list view that the ProjectWise view provider returns for a folder carries no reference to the folder's ProjectWise view. Clients get the folder's sub-folders and documents, but they cannot tell which view defines the columns. They need that view's id so they can show and track the same columns as ProjectWise, for example a "Version" column on documents.

Today GetFolderListView builds a "FolderList" content group from the required properties, plus one query for DMSFolder children and one for DMSDocument children. Nothing on the group ties it to the folder's view, so a caller cannot learn which view's columns apply. GetViewDisplayInfo already resolves a folder's view from the view criteria (Utility.GetViewCriteria for the node's key). It also fills field display infos and exposes CurrentViewId, so I can reuse it here rather than query DMSView myself. I will call it with the same fieldDisplayInfos list, which brings the view's columns in with the required properties. Then I put CurrentViewId in the group's CustomAttributes as "PWViewInstanceId".

Whether the columns resolve depends on the server extension. Its CreateInstance needs to return DMSViewColumn instances whole and map them, and MapColumn needs to set the extended data "Name". That part changes alongside this. A test should open folder "1" through ProjectWiseViewProvider.GetView and check four things: there is a single content group, its PWViewInstanceId is "10", a "Version" field maps to VersionString for DMSDocument, and the document rows read "Road A" and "Site A".